The research desk dialog only opens and closes today, and the E6 test checks nothing more. Players need to pick a research category in the dialog, see the items that category holds, and confirm with OK so that the category becomes the active research. The E6 test should cover that whole flow and still check that controls come back on and that World.Errors stays empty.

The current E6 test clicks a research desk, checks that the dialog opens with controls disabled, and then presses ResearchClose. Nothing in it checks that the dialog can actually set research. I want the test to drive the real flow. It should list the children of the dialog's "Categories" container and expect Furniture and Energy in that order. It should then click Furniture and expect the ItemName texts under "Items" to be Cot and Table. Finally it should press ResearchOK, run a frame, and assert that the dialog is destroyed, ResearchTree.Instance.ActiveCategory is ResearchCategory.Furniture, and controls are back on.

The order of the categories and of the items is pinned, so the dialog has to build them in a stable order. The dialog also has to find the info prefabs however the setup is reached. Info now builds them itself when the card is still null, and MakeAll guards the same way, so it probably doesn't matter which runs first and nothing gets built twice. The empty World.Errors check stays, to catch wiring mistakes.